The Sales_Multi partial class does not build cleanly. Several private fields, including the money fields from Subtotal2 through Sisa, QP, and the prepaid response fields such as message, tr_id, balance, sn, sn2 and response_code, appear to be declared more than once across its parts. Each member should be declared exactly once so the class compiles and behaves as before.

Right now this part declares Subtotal, Subtotal2, SubHPP, Harga2, Disc, Disc2, SubDiscount1, SubDiscount, Bayar and Sisa in one statement with a trailing As Double. It also declares QP and the six string fields next to doc and dtResponse. Sales_Multi is partial, and the other pieces probably declare the same names too. Visual Basic rejects a member declared twice in one class, even across partial files. I don't want to rename anything or move all declarations here, because other pieces likely hold the code that uses these fields. The least risky fix is to keep Subtotal here and let the other pieces own the rest. I'll update the summary comment so it says only Subtotal lives here and Subtotal2 through Sisa are declared in pieces .7 and .11. The note about Double rounding still holds.

Before removing anything, I need to check that each name really is declared elsewhere with the same type, so that, for example, Sisa stays Double and balance stays String. I also need to check that no piece is left without a declaration. I still have to confirm where QP and the six response strings live. The real test is that the whole class compiles and that a sale's totals and the prepaid response handling work as they did before.